After a Cone is serialized and then deserialized with DataContractSerializer, its definition and sphere collections are not set up the way a constructed Cone has them. The deserialized Cone should behave like a freshly constructed one. This matters now that Definition is serialized, so a calibrated cone can round-trip.

DataContractSerializer skips constructors, so the OnDeserializing hook repeats the constructor's setup. Today that covers the native cone_ allocation, the processor, the image point lists and the big ROIs. It does not create definition_ or spheres_, and it does not attach their ListChanged handlers. The Definition property is now marked [DataMember], so its setter probably runs during loading, and that setter or later edits probably depend on definition_ existing with Definition_ListChanged attached.

The fix is to create a fresh PointCollection and SphereCollection in OnDeserializing and attach Definition_ListChanged and Spheres_ListChanged, the same as the constructor probably does. Doing this lazily inside each property would scatter the setup, so it is better kept in one place. I should also update the summary comment. The round-trip test should calibrate a cone before serializing it, so the definition holds real sphere centres, and then check that the cone loads back without failing.